The program status can disagree with the message list. Messages that the list files under errors, such as source-code errors or the DIOCT error level, can leave the status at warnings or no message. The status should always match what the list shows as errors and warnings.

Today OnMessagesChanged decides the status with its own inline checks. It sets ERRORS when IsValidForCompilation is false or when any message has level Error or RuntimeError. It sets WARNINGS when a message is WARNINGS, WARNINGS_DIOCT or Warning, and otherwise NoMessage. DebugMessageViewModel sorts messages into sections with IsError, which also counts ERRORS, ERRORS_DIOCT and SourceCodeError. So a list holding only those levels shows errors while the status says otherwise. Keeping two copies of the rule is the real cause. Adding the missing levels inline would drift again, so I'll make IsError and IsWarning internal and call them from here.

I'm also basing the status only on the messages and dropping the separate IsValidForCompilation check, so the status never claims errors that the list doesn't show. I still need to confirm that an invalid-for-compilation state always produces an error message. Otherwise that case would now report WARNINGS or NoMessage. Tests should cover these cases: a lone SourceCodeError or ERRORS_DIOCT message gives ERRORS, errors mixed with warnings still give ERRORS, warnings alone give WARNINGS, and an empty list gives NoMessage.